funExecutaSQLEx in RotinasComExcessao forces callers to pass a parameter count and a database on every call, even for plain SQL with no parameters against the default database. Callers want to pass just the SQL text and have sensible defaults used.

Right now funExecutaSQLEx takes parSQL, parParametros and parDatabase, all required, and just forwards them to modSUSQL.supExecutaSQL. Many callers probably only have an SQL string, so they must write a 0 and Nothing by hand. The sibling module modRotinasComExcessao is getting the same treatment, and helpers such as GeraProxSq, DsTopico and Procuraverba are also getting optional trailing parameters. So this looks like a signature that got stricter than the call sites expect, and it should match.

I'll make parParametros Optional with default 0 and parDatabase Optional with default Nothing. Required-to-optional is source-compatible, so existing three-argument calls keep working. Passing Nothing relies on supExecutaSQL picking a default database when parDatabase is Nothing, which I still need to confirm there. A test should cover calling with only parSQL, and should check that it behaves like the explicit 0/Nothing call.